The AV tab's IP workflows have almost no test coverage, and some of them misbehave. A brand created from the device picker of a new IP interface should be saved with its typed codes and taken by the interface. The serial-over-IP tester should connect, enable its send button and send the selected code, while the form's OK button stays visible. Sonos and Denon players should keep their room names after the project is saved and reopened. Delete should remove the chosen AV interface, and a feedback code defined from a sample should stay on the device type. Each of these should be covered by a GUI test.

The AV test class so far only checks how the tab lays out its panel and which dedicated drivers the library exposes. None of the IP interface paths is exercised: creating the interface through the interface and device pickers, the telnet tester on the record form, saving and reopening players, deleting from the tab, and defining feedback codes. These go through several modal dialogs in a row, so the tests need the dialog-answering timer and field reader from GuiDialogTests. Those are private now and have to become internal so this class can use them instead of keeping its own copies.

Walking these paths turns up real faults. On Mono, the telnet display's bindings listen only for <Property>Changed events and ignore INotifyPropertyChanged. So the status box, IP box, connect button and send button don't follow the communicator, and the send button would never enable. The communicator also posts its changes to the synchronization context of the thread that created it, and that thread can be the wrong one. I am moving the marshalling into the control. It subscribes to the communicator's PropertyChanged, raises its own notification (probably marshalled to its thread), and re-reads the bindings on those four controls. The posting in the communicator then goes away. A second fault is in the new AV output panel, which opens the device picker synchronously from its constructor. The picker may rebuild the outputs before the panel is in place, and the rebuild then makes another panel. Opening it through BeginInvoke on the AV form lets it reuse this one instead.

For the dialogs I chain Answer scopes: FormSelectInterface picks the node tagged 240, and FrmSelectDevice gets a callback passed in by each test. A small Pump loop calls DoEvents and sleeps 25 ms, up to 400 times, until a condition holds, and then asserts it. That gives a bounded wait rather than a fixed sleep. An earlier test's dialog can leave the main window disabled, so I re-enable it before pressing New.

The brand test writes to the shared custom device database under common application data. I keep the file's previous text and write it back afterwards, and I remove "Acme" from SerialLibrary.mSerialBrands. It checks the SETUP line for Acme/Amp and that the typed code is stored as its character codes. It also checks that the interface name includes the new device, that OK is enabled, and that confirming with an address re-enables the interface list. The duplicate-type test in GuiDialogTests replaces the shipped library outright, so it should restore the original in a finally block rather than leave later tests with a one-brand library.

The tester test uses a TcpListener on loopback with port 0 and gives its port to the device type. It types PWRON, moves the current cell away and back to select it, waits for the send button, and reads the socket until PWRON arrives. It also asserts that the OK panel is at least as tall as the accept button's bottom, so the list cannot push OK out of sight. A finally block presses OK, which closes the form and its connection.

The round-trip test saves to a temporary .nbt5 file, starts a new project and reopens the file. The workspace's file reader allows one open per minute, so I reset its private timestamp before and after the read to keep tests from waiting on each other. Alongside this, TTSetType's audio-input group moves off 4, the group that holds AV interfaces, which have no inputs. The GUI function code becomes GUI_TABLE to match what FixGuiTableFunctionType assigns, probably so saved projects carry the codes those tables actually use.